The rival car's lane markers overlap. While the rival turns back partway through a lane change, it can touch two markers at once and jump to the wrong lane position. It should keep the lane it is actually in, so that its lane tracking stays reliable.

Today Marker builds every marker with the same trigger box, 4.5 units wide, 2 tall and 4 deep. That includes the carPos markers, which AICarPosition uses to tell which lane the rival occupies. With boxes that wide, neighbouring lane markers probably overlap. A rival caught between lanes, especially one that reverses a lane change, sits inside two triggers, and whichever one reports last sets i_CarPosition. I will make only the carPos markers narrow, 0.5 wide, when doCheck is false, so the rival can never touch two at once. The doCheck markers stay 4.5 wide, since their wide coverage is probably intended. A narrow box does leave a gap where the rival touches no marker, and then it should simply keep its last lane.

The test should wait until the rival is in lane 3 and reset changePositionRandomlyTimer. It should then point g_ClosestDistance at marker 2 and, shortly after, back at 3. After a short wait it should assert that i_CarPosition is still 3.